The song-menu button reacts only to the first finger on the screen. If one finger is resting on a piano key, a second finger tapping the button does nothing. Every finger should be able to open the menu, and the tests need a way to drive that case.

Today the game's update loop walks the TouchCollection, but it transforms TC[0] on every pass instead of TC[i]. So only the first finger is ever checked against SoungMenuBounds. I'm fixing that in the game code by using the loop index. The test helper Touch always passes id 0 to TouchPanel's private AddEvent. That means the suite can't reproduce a second finger at all. I'm adding an optional finger parameter that defaults to 0 and is forwarded as the touch id. Existing single-finger callers such as Tap keep their behaviour unchanged.

The new test should press a key with finger 0 at (250, 400) and then press the button with finger 1 at (750, 50). It should assert that songMenu is set, then release both fingers by their own ids so no touch stays down. Two touches with the same id would probably be merged by TouchPanel, which is why the id has to be configurable.